After login, the player's avatar is filled in with nickname, level and reward level from the server bag, but not with experience. The exp gauge therefore cannot show progress toward the next level. The avatar should carry current exp and the exp needed for the next level.

In the Jobs setup, myAvatar takes Nickname, Level (from bag.LevelPoint), RewardLevel and PondFishing from the bag, and HomeTownID from townID. Nothing sets myAvatar.Stat.Exp or MaxExp, so the gauge has no numbers to draw. The current exp comes straight from bag.Exp. The maximum is not in the bag. It lives in the UserLevel blueprint table, where the row for the next level (LevelPoint + 1) holds the Exp threshold. So I index BlueprintStorage.Instance.Tables.UserLevel with that key and read its Exp.

The edge case is the top level. There is probably no row for LevelPoint + 1 there. I assume the indexer returns null for a missing key rather than throwing, but that still needs a look. On null I set MaxExp to 0, so UI code that divides by MaxExp has to handle zero. A test should check the gauge values in two cases: a mid-level player, and a player at the maximum level.